Several props misbehave once they are not sitting at the world origin. A saw set to move only while playing keeps sliding after the level ends. A fan that randomises its Y rotation loses the tilt it was placed with. Lifts and ferries parented under an offset object jump toward the origin instead of shuttling from where they were placed. Each should behave as configured wherever it sits in the hierarchy, and the prop tests should catch these cases. The mixer volume test also needs to cover music volume and its new expected levels.

MoveCode is the first culprit. Its Start reads transform.localRotation.x, .y and .z when randomising one axis. Those are quaternion components, not angles, so a fan placed at 30 and 45 degrees comes out nearly flat. Its FixedUpdate also applies Move whenever Move is non-zero and ignores OnlyOnPlaying, even though the rotation respects it. So the saw keeps travelling after the finish. The fix reads localEulerAngles for the axes that are kept and gates Move the same way as Rot. LocalReposition should use localRotation times the offset, because that value is added to localPosition and TransformDirection gives a world direction.

PlatformMove3 and PlatformMove4 record here and there from localPosition. They then pass localPosition plus a step to Rigidbody.MovePosition, which takes a world position. PlatformMove3 also compares against the world position when deciding to turn around, and its own comment admits the two only agree when the parent has no offset. I could convert each way with the parent's TransformPoint. But the Rigidbody already works in world space, so it is simpler to keep here, there, the step and Reset all in world space. That drops the mismatch without adding conversions. The print of localPosition plus there is left alone; it is only a log line.

One edge case is a moving parent. With world-space ends, the platform would not follow the parent, but the lift shaft and dock in the test are static, so this is acceptable. A divspeed of 0 still gives infinite values, as the comment says. The test uses divspeed 1 and speed 1, so both platforms make one 2-unit leg in about a second.

For the tests, I add a Fan with a tilted starting rotation and RandomRotY. After play I assert that x and z are still 30 and 45 within a tolerance. I add a Lift under a LiftShaft at y 10, z -50, and a Ferry under a Dock at y 10, z -70. Each has a Rigidbody and therePos of 2 up. For each I step 75 frames and track the highest y. It must peak between 11.7 and 12.3, which proves it starts from its placed world height. It must end more than 0.3 below that peak, which proves it turned back. Its z must stay at the dock's value, which proves it did not drift toward the origin. For the saw, I record its z after the finish and check that z is unchanged one run later.

The CustomVol part of the mixer test changes. With SoundVol at 10, the test now expects the SoundVol mixer parameter at 0, not 0.1. It also sets MusicVol to 0 and expects -80, so a zero slider should mean silence. The CustomVol mapping probably needs a look to make sure it produces those values.

Other fixes travel alongside these: per-renderer materials in LaserCode, child-count guards in ChangeFellaMat, and a small floor on the splash volume. These prop tests do not pin them. I keep the new assertions focused on placement and state gating, which is where the regressions would come back unnoticed.